When a synced data object is created, its first load of the file ignores the subclass's own settings, such as the known types for a list of derived shapes and the parse validator. Later reloads do use them, so an object can start with data that the validator would reject, or that does not deserialize derived types correctly. The first load should behave exactly like every later read: it uses the subclass's configuration and validation, still reports an existing file's data, and still reports a missing file as removed.

The base constructor calls ChangeTargetDirectoryFilename, and that method calls ParseFile before the subclass constructor has set its fields. When the subclass constructor then calls ParseFile itself, the call returns early because _fileLoaded is already true. The only real load therefore happens with the subclass only half built. ParseFile also calls OnTryParseFile directly, and the existing comment says this skips _validateParse, unlike the other read paths. The first load is wrong in two ways.

Reordering field setup in each subclass is not possible, because base constructors run first. I will split the method. A private OnChangeTargetDirectoryFilename takes a parseFile flag. The constructor passes false and leaves the first load to the subclass, which probably already calls ParseFile once its fields are set, though I still need to check every subclass does. The public ChangeTargetDirectoryFilename passes true, so switching targets behaves as before: it clears with TargetChanging and then loads the new file. In ParseFile I will call TryParseFile instead of OnTryParseFile so validation runs. I need to confirm that TryParseFile is the wrapper that applies _validateParse. One ordering detail also needs a look. In the constructor path the watcher is now enabled before the subclass parses, although the existing comment wanted it enabled only after the initial parse.

The tests should cover several cases. A list file with a Circle element loads as a Circle on the first callback when Circle is passed as a known type. A missing file at construction raises a single FileRemoved clear. An update that is still pending at Dispose gets written. A deletion raises FileRemoved, and a later retarget raises TargetChanging and then reports the new file's data.